The kiosk test suite has nothing that checks the sales report or the lookup of the last card sale. Two things should be covered. Each payment method's transactions must land in the right total: cash, credit, e-money, and code payments. Code payments include more than one provider, and a transaction still marked as multi-terminal must not be counted anywhere. The interrupted-payment check must also find the last card sale's slip by terminal number, and must find nothing for a different terminal. Both of these feed figures and decisions that staff rely on, so a silent regression here would matter.

The kiosk tests currently cover settings and things like error-code mapping, but nothing exercises DataManager.GetSalesReport or DataManager.GetRecentCreditTransactions. The sales report splits transactions by PaymentMethod into cash, credit, e-money and code-payment counts and totals, and there is also an offline e-money count. The CreditResultCheckWindow relies on reading back the most recent card transaction for a terminal. Both are easy to break quietly when a new payment method is added or the storage query changes, so I want tests that pin them down.

To get transactions into the store the same way the payment states do, I'll write a small helper. It calls BeginTransaction, fills in PaymentMethod, BilledAmount, Timestamp and Result = Completed on dm.TransactionData, calls SaveTransaction, and returns that TransactionData so the credit test can attach a credit record to it. I prefer this to inserting rows directly, because it goes through the real save path.

The store is shared and other tests may already have written transactions. So in the report test I take a report before storing anything and assert on differences, not on absolute values. I pair count and amount into arrays so each assertion reads as one method. I store one cash, one credit and one Suica transaction, plus PayPay and WeChatPay, which should both add to code payments, giving 2 and 2300. I also store a MultiIF transaction that should add to none of the totals. Since every total is checked as a delta, a MultiIF leak into any of them would show up. I also check that the offline e-money count is unchanged, since none of these were offline. SystemType is set to STANDALONE first, because the report probably depends on it.

For the lookup test I store a credit transaction of 4200. Then I call SaveCreditTransaction with a CreditTransactionData that has terminal "77", slip "123", transaction number "T9001", account "0042", charge 4200 and the current date, linked to that stored transaction. Reading back through GetRecentCreditTransactions(CreditCard, "77") must return that record with the same slip, transaction number, account and amount. Asking for terminal "78" must return Nothing, which shows the terminal filter really applies. One thing still needs a look: whether other tests write credit records for terminal "77" or "78" into the same store. If they do, "most recent" could pick theirs, so the numbers here are chosen to be unlikely to collide.

No production code changes are needed. These tests only describe the current expected behavior. If either fails, that points to a real bug in the report grouping or the credit lookup.